The per-frame bullet update hook takes a parameter named `at`. That name doesn't say it is the frame's delta time, so subclass overrides like Bullet6 are hard to read. Every bullet's update should name that value clearly, with movement and expiry behaving exactly as today.

BulletBase calls OnUpdate(Time.deltaTime) and names the parameter `at`. It moves the bullet by dir * at * speed. Bullet6 overrides it and does the same movement in both branches: type 1 or 3, and everything else. It returns early after ShowExplosionAndDestory(null) once m_LiveTime reaches zero or below. The name `at` hides that this is elapsed frame time. Someone reading Bullet6 might take it for an angle or a timestamp. I'll rename the parameter to deltaTime everywhere it is declared: BulletBase, Bullet2, Bullet4 and Bullet6. That keeps the overrides consistent with the base signature. C# doesn't require matching parameter names, but matching names keep things readable.

Bullet6 still decrements m_LiveTime with Time.deltaTime directly instead of the parameter. The two are equal here, so I leave that alone to keep this a pure rename. This is naming only, with no behaviour change. No new test is needed beyond checking that the project compiles and that each bullet still moves and expires as before. Any other BulletBase subclasses that override OnUpdate probably deserve a look for consistency.